When a transaction row has no cash-register id (TransacaoCaixaId is null), the copy into FinanceiroTransacaoCaixaId stores a non-null value, namely whatever the reader returned for it. The null should stay null so that records with no cash register are not given a false cash-register value.

The loop over cursor TRANSACAOU2 reads A418TransacaoCaixaId and its null flag n418TransacaoCaixaId. It copies the value through AV2GXV418 into AV3GXV2512, then runs TRANSACAOU3 with n2512FinanceiroTransacaoCaixaId, AV3GXV2512 and A136TransacaoId. The flag is set to false every time, so the null flag that was read is never used. A null source therefore gets written as a real value taken from the result buffer. The fix is to carry n418TransacaoCaixaId over into n2512FinanceiroTransacaoCaixaId, which mirrors how the value itself is carried. I will not add a separate check that skips the update, because the cursor already accepts a null flag.

The sibling program with the same loop has the same forced-false flag, so I am changing both together. A test should cover a row with a null TransacaoCaixaId and confirm that FinanceiroTransacaoCaixaId ends up null. It should also cover a row with a non-null id and confirm that it is copied exactly.